On Android 8.0 (API 26), the app's notifications are posted to a channel that never gets created, so they do not show on those devices. The notification channel should be set up on every Android version that supports channels. Its light color should also be the intended white.

Right now the NotificationHelper constructor creates the WAVE_CHANNEL channel only when SdkInt is at least 27. Notification channels were introduced in API 26, though, and on 8.0 a notification that targets a channel that does not exist is dropped. So API 26 devices fall through the check and get no channel. The fix is to lower the threshold to 26. The existing comment already notes that creating a channel again keeps its settings, so calling this on every construction stays harmless.

While I'm here, channel.LightColor is assigned Resource.Color.colorWhite. That is a resource ID, not an ARGB value, so the light gets some arbitrary color. I will resolve it with ContextCompat.GetColor against the context that is passed in. I should check that ContextCompat is imported in this file. A test on an API 26 emulator should confirm that the channel exists with default importance, private lockscreen visibility and a white light. It should also confirm that 25 and below still skip the block.